Shift-dragging a selection to rotate it turns it the wrong way on screen: the selection spins opposite to the pointer's sweep. The selection should follow the pointer, so a clockwise drag on screen gives a clockwise turn. The library rotation tests should state this sense.

Today `RotateAboutAxis` passes `-angle` to `CreateArbitraryRotate`. That call negates the angle again, so the net rotation is right-handed, the same sense as `T3DVector.Rotate`. The tests in this file assume that. A point one unit along +X from the pivot goes to +Y, and a rotation about Z matches `RotateAboutZ(0.3)`. SelectTool measures its angle in window coordinates, where y points down, and turns about the screen normal, which points at the viewer. Feeding that angle into a right-handed rotation mirrors the turn. I could negate the angle inside SelectTool instead. I am choosing to make `RotateAboutAxis` itself clockwise as seen from the axis tip, and to say so in its doc comment. Other callers of `RotateAboutAxis` probably exist and still need a look, because their sense flips too.

This file's expectations have to follow the new sense. The +X offset should now land at (10, 19, 5), while the inversion still returns (11, 20, 5). The equivalence test should compare against `RotateAboutZ(-0.3)`, with a note that `RotateAboutZ` stays right-handed. The selection test should pin the endpoints of a quarter-turn drag: the left end goes to the top and the right end to the bottom. It should also check that the turn undoes as a single step.